Channels with sub-channels get a wrong 16-bit mask. The code computes the maximum from the channels' minimum values, so a channel whose values exceed 65535 can still be treated as 16-bit. Updating sub-channels also adds a duplicate empty data entry for the channel itself to every archive. Masks should reflect the real maximum, and each archive should hold each channel's data once.

In the view model, maxValue is gathered from every archive's channels with the same name, but it selects MinValue before taking Max. The mask check, meant to require that no archive has the channel as float and that values lie between 0 and UInt16.MaxValue, therefore compares the largest minimum against the upper bound. A channel whose values run past the 16-bit range but whose minimums stay small wrongly gets a mask. The fix is to select MaxValue. The service's mask computation does the same over MinValue, and its comment even calls that intentional, so I correct it and its comment together rather than keep the two inconsistent.

UpdateSubchannels adds an empty ChannelData entry for every sub-channel to every archive. The first sub-channel is the channel itself, though, so the archive ends up with a second, empty entry beside its real data. I skip the sub-channel whose Guid equals the channel's Guid. I match on Guid rather than on position or name because names can repeat. A test should check that an archive keeps a single entry for the parent channel, and that a channel whose minimum is in range but whose maximum exceeds 65535 gets no mask.